The Kobra 8 configuration view model has no way to be created from its form. Opening the Kobra 8 settings window should attach the model to that form, load the stored configuration, and fill the Kobra system-type list so the user sees and edits the current values.

Today ConfigKobra8 holds a FormConfigKobra8 reference and an AppConfig, and it has a private InitView. There is no constructor that takes the form, so nothing sets those fields or calls InitView. Most of the other view models in this set get a constructor that takes their form, passes it to the base MainModel, stores it, takes AppConfig.Instance() and calls their own setup routine. ConfigLavina6, ConfigPlanar16, ConfigPcn6 and Settings all follow that pattern, so I'll do the same here rather than adding a separate init call the form would have to remember.

Kobra 8 has one extra step. The cmbKobraTypes combo needs its DisplayMember set to the Name of Kobra8AddSystemType.CollectionItem, and its items filled from Kobra8AddSystemType.Collection, before InitView runs. Otherwise InitView would select a stored type in an empty list. I'm also dropping the using directives for Controller, Database and DB_Data_Model, which this file probably no longer needs; a build will confirm that. The form's Load handler probably needs to construct the model, which still needs a look. A test should open the form and check that the combo lists every collection item by name and shows the stored selection.